Layout accessors added through RegisterLayoutAccessor can disappear. The same list also receives MEF imports with recomposition enabled, so when the container recomposes, the imported set replaces the list and any manually registered accessors are lost. Registered accessors should survive recomposition alongside the current imported ones. Otherwise layouts silently stop being reachable.

Right now `_layoutAccessors` is a `List<ILayoutAccessor>` marked `[ImportMany(..., AllowRecomposition = true)]`, and RegisterLayoutAccessor appends to that same list. The doc comment even notes that both sources share one list. On recomposition MEF reassigns the import with the current export set, which probably wipes whatever was registered by hand. Nothing in the class remembers which entries came from registration, so they cannot be restored.

I'll keep `_layoutAccessors` as the single list the rest of the class reads, so no consumers need to change. I'll move the `ImportMany` onto a private property whose setter stores a snapshot of the imports. It then rebuilds `_layoutAccessors` from the imported accessors followed by a separate list of registered ones. RegisterLayoutAccessor records into that registered list and also appends to the live list. Duplicates are still not rejected, and that stays as is. I'm making the same fix in the sibling LayoutControllerCollection class, which has the identical pattern. A test should register an accessor, trigger a recomposition with a changed export set, and assert the registered accessor is still present after the imported ones.